Fatal events written through the Serilog sink to the plugin terminal log come out as warnings, and their exceptions are dropped. Fatal should be logged as an error with its exception attached, the same as Error, so the most severe failures stay visible.

Right now the sink renders the message and then checks for LogEventLevel.Error exactly. Only an Error event reaches PluginContext.Log.Error, with or without the exception. Information goes to Info. Everything else falls into the else branch as a warning, and that includes Fatal. So a Fatal event shows up as a warning and loses its exception. Fatal sits above Error in the enum, so changing both Error checks from equality to greater-or-equal sends Fatal down the error path. I prefer that to adding a separate Fatal branch, because the terminal log has no fatal level of its own and error is the closest match. I also need to update the comment so it describes the new routing.

Warning, Debug and Verbose still end up as warnings, and their exceptions are still dropped. The existing test sink scenario should gain a Fatal event with an exception. The test should assert that it comes out as "ERROR Order 302 lost" followed by the exception, ahead of the existing Error lines.